Daily bars built from intraday data come out wrong. When minute bars are turned into a daily series, the bars of one date do not all end up in one daily bar. Each date should give exactly one daily bar covering all its intraday bars, so that daily charts built from CSV minute data match the trading days.

For a daily frame, ClosestLaterTime returns time.Date, which is midnight at the start of the day. That is earlier than every intraday bar on that date except one stamped exactly at midnight. So it is not the later end of an interval, as it is for intraday frames. BarList.Transform probably uses this value as the end of a bucket. If so, a start-of-day stamp would break the grouping, and one date's minute bars would not collapse into a single daily bar.

I will return the last tick of the date, time.Date.AddDays(1).AddTicks(-1). Every moment of a date, midnight included, then maps to the same end stamp, and that stamp is never earlier than the bar. Using the next midnight would stamp each date's bar with the following date, and returning time.Date again would not fix the grouping. Intraday rounding stays as it is, so 10:05 still gives 10:15 for 15 minutes. Feeds still stamp daily bars with the date, so the class comment has to say that only bars built by Transform carry the end-of-day stamp. The CSV path also changes: it loads the minute or daily base list, and its "already loaded" check is keyed by time frame. A test should transform several days of minute bars to daily and check one bar per date, each stamped at the date's last tick.